Every place that throws a SqliteException passes the result code as a bare integer: 1 for ordinary errors, 18 for results that are too large, 20 for a datatype mismatch in LIMIT/OFFSET, 9 for an interrupted statement. A reader has to know SQLite's numbering to tell what any throw means. A mistyped number compiles without complaint and goes out to callers as the wrong code. We want every throw site to name its code, so the intent is visible and consistent. The codes callers actually receive must stay exactly as they are now.

Across the query binder (Abfrage), the Binder, the Parser, the Planer, the view cursor, the cancellation signal and the expression depth check, every SqliteException is built with a literal int as its second argument. Most of them pass 1. ZuGross and the view cursor's row cap pass 18, the LIMIT/OFFSET integer check passes 20, and Abbruchsignal passes 9. The meaning of each literal sits only in comments, such as "raises code 20" above the LIMIT check or "Upstream: 'no such index', code 1" in the Planer. That is brittle. Nothing ties the value to a name, and a typo such as 11 for 1 would compile quietly and reach callers with a different meaning.

The fix I am going for is a named set of result codes. Each throw site then says Sqlitecode.Error, Sqlitecode.Toobig, Sqlitecode.Mismatch or Sqlitecode.Interrupt instead of a number. The values behind the names have to stay 1, 18, 20 and 9. The constructor's signature, or an overload taking the enum, probably needs to accept it. Whatever the exception exposes to callers as its code should keep producing those same integers, and that still needs a look when I touch the exception class.

A purely local fix would be a few private const ints in Abfrage, but that fixes only one file. The same literals appear in at least half a dozen classes, so the names belong in one shared place. I prefer a proper enum over a static class of ints because it gives the constructor a distinct parameter type. Once every call site is converted, a bare literal would no longer read as the natural thing to write.

The conversion has to be mechanical, with no drift. In Abfrage that covers the USING and ON checks, the ON clause referring to sources further right, the 2000-column limit, aggregates in GROUP BY, HAVING without an aggregate, and non-table functions with arguments. It also covers the right-reference check for pragma arguments, the more-than-two-arguments check, the missing schema, table and index errors, and the refused virtual tables. Then the view cycle, view depth at 64 and HoechstSichten checks, views with parameters or a non-SELECT body, and the view column-count mismatch. Then the USING column missing on one side, star without tables, star naming an unknown table, and ORDER BY/GROUP BY positions out of range. All of these go to Error. ZuGross becomes Toobig, the LIMIT/OFFSET check becomes Mismatch, and the view cursor's million-row cap becomes Toobig. Abbruchsignal becomes Interrupt. The Binder, Parser, Planer and Ausdruck sites all become Error.

One edge case needs care. The catch in the view binding filters on the message prefix "In der Sicht" and probably rewraps the exception. Whatever code it copies across must still flow through unchanged, so I need to check that the rethrow keeps the code with its new type. Messages and positions stay exactly as they are, including the -1 passed by ZuGross and the Planer's index lookup. The two-argument calls in Sichtzeiger and Abbruchsignal need a constructor shape that takes the enum without a position.

Tests should pin down the numeric codes callers see, not just the names. Binding an unknown table should still report 1, and an ORDER BY position out of range should report 1. A LIMIT of 5.5 should report 20. A cancelled statement should report 9. The oversized sort and the view cursor's row cap should report 18, at least where the sort cap can be triggered cheaply. A search for remaining `new SqliteException(` calls with a numeric second argument should come up empty once I am done.